When a user previews a title from a data provider and then adds it to the collection (or uses it to update an existing title), the add or update can come back empty or stale. The provider only retrieves each title once, so the earlier preview fetch gets in the way. Adding or updating after a preview should always work and pick up the title's data fresh.

Right now AddTitle and UpdateTitle check that the named provider exists in hshDataProviders, loading providers first if the table is empty. They then hand the provider and identifier to a background thread through AddTitleThreadArguments or UpdateTitleThreadArguments. The page can already have fetched the same title through GetDataProviderTitle for display. The provider retrieves each title once, so the thread's later request for that identifier probably doesn't get a usable result. The fix is to have the provider release the title by identifier before the thread starts. Then the worker's fetch begins clean. Doing the release here on the calling thread, before the thread object is created, avoids racing the worker. It also keeps the preview path untouched, since the page still needs its own fetch to display anything.

ReleaseTitle has to exist on the data provider type. It must tolerate an identifier that was never fetched, because adds and updates often happen without any preview. Release only runs after the ContainsKey check, so an unknown provider still returns False without releasing anything. A test should preview a title, then add it, and confirm the worker gets full data. It should also add a title with no preview and confirm nothing fails. Update needs the same coverage.